The holiday code in the planner reports is hard to read because the same values go by different, misleading names in each report. The flag that IstDeFeiertag, IstAtFeiertag and IstChFeiertag return alongside the holiday name is called "important", "can ignore", "with link" or a single letter, depending on the file. The first argument to GetFeiertagsInfo is called "custom holiday" in one place and something cryptic in others. Some outputs are caught in variables that are never read. I want consistent, descriptive names across the reports, with no change to what is printed or counted.

In Detail_BeforePrint this report asks KalenderProcs whether the current day is a German, Austrian or Swiss holiday, in that order. The first match fills deFt, atFt or chFt. The holiday text is then built with GetFeiertagsInfo(isCustomFt, deFt, atFt, chFt) into customFt, and Events.GetCustomFeiertag is appended to it. The later loop over the month's days calls the same three functions again to count Monday-to-Friday days per country. It reads the second out value as bWichtig and writes the name into tmpFt and the reason into grund. Neither of those is ever read.

Most of these names say the wrong thing. customFt holds the official holiday info first and only gets custom events appended afterwards, so it is really the holiday info text for the label. isCustomFt is a constant false passed as the first parameter of GetFeiertagsInfo, and it has nothing to do with custom holidays. That parameter probably controls whether a country abbreviation is shown, so I rename it bShowLk and rename customFt to ftInfo. The counting logic treats a weekday holiday without the flag as a day that still counts toward the first counter. That only makes sense if the flag means the holiday applies nation-wide, with regional holidays not closing everywhere. "Important" obscures that, so bWichtig becomes bLandesweit and the comment says "not nation-wide". That meaning is an inference from how the counters use the flag. It is worth a glance at the IstXxFeiertag implementations to confirm it before I fix the name everywhere.

I could keep tmpFt and grund as dummy sinks for the out arguments, which is what the code does today. However, discard syntax states plainly that the value is unused and removes the hoisted declarations. So I use out _ for the name and reason in the counting loop and for the reason in the top-level checks. The declarations tmpFt and grund go away entirely. The three bLandesweit declarations sit in separate if blocks, just as the three bWichtig ones do today, so the repeated name does not collide.

The other planner reports have the same pattern under different names: bWithLink and strWithLink, bR and szAnlass, bCanIgnore, bPtf, bD, imo, tTmp, iTmp. I give them the same treatment so one vocabulary runs through all of them. That means bShowLk for the GetFeiertagsInfo flag and bLandesweit for the second out value, plus descriptive names such as iWochenMonat and iWochentag. Comments that mention a renamed variable, such as the one about imo never staying 0, must follow the rename.

Behaviour must not move. The flag passed to GetFeiertagsInfo stays false. The order of the country checks and the !isFt short-circuits stay as they are. The counter conditions are the same expressions with a new name. The Swiss block keeps its redundant inner iWocheTag < 6 test. It is harmless, and touching it is outside a rename. A holiday that also has a custom event still shows both texts, because the append onto the same variable is kept.

A test should render a month containing a nation-wide weekday holiday, a regional weekday holiday and a holiday on a weekend. For each country it should check labFtInfo text and the anzahl/anzahlWe counters against the current output. The nation-wide weekday holiday should raise neither counter, the regional one only the first, and the weekend one neither. A day that has both an official holiday and a custom event should still show both texts in order.